Exporting only a device's events, with no sensors selected and no time range given, should still produce a workbook. It should hold a single "Device Events" sheet that covers every event for that device. Without this, users cannot get an events-only export unless they also pick sensors or dates.

GenerateExcel in DataExportService takes the device serial and name, a list of sensor requests, the units, an includeDeviceEvents flag and, optionally, a start and end. The export page treats an empty byte array as "nothing to export". I suspect the events path takes its window from the given bounds or from the sensor requests. With an empty request list and no bounds, there is then probably no range to read, so the events are dropped or the whole workbook counts as empty. I need to confirm exactly which happens before I change it. The fix I want is that missing bounds mean an unbounded window for device events. I don't want to fall back to a range built from the requests, because with no requests that range does not exist.

The sensor sheets and the provenance handling should stay as they are. I will extend the existing export test for I6EXPT1 with one more call: no sensors, device events on, no window. The test should check that the returned workbook opens and has exactly one worksheet, named "Device Events".